This form's save and validation code has needless noise. It calls ToString() on values that are already strings, and it wraps a boolean expression in a ternary that returns true or false. Simplify it so it reads plainly, and keep what is stored and what passes validation exactly as it is today.

When there is no selection in cbMisto, the save path builds a new Misto. It assigns Stredisko from boxStredisko.Text.ToString() and Umísteni from boxUmisteni.Text.ToString().Trim(). Text is already a string, so ToString() adds nothing. Validace evaluates a condition and then maps it through "? true : false", which gives back the same value. Neither is a bug, only clutter that makes the reader stop and check whether something subtle is happening. I'll drop the ToString() calls and return the condition directly. I'm not changing the logic itself, for example moving both checks onto IsNullOrWhiteSpace. The existing comment explains why Umísteni is checked trimmed, and I want behaviour to stay identical.

On edge cases: Stredisko stays untrimmed and Umísteni stays trimmed, so a whitespace-only Umísteni still fails validation. A test should confirm that the stored values and the Validace results for empty, whitespace-only and normal input are unchanged. Similar clean-ups in nearby files, such as an unused exception variable and a throwaway Evidence allocation, fit the same pass.